Players who already picked their traits can still submit a new trait selection to the server, for example with a crafted or replayed packet, and the server applies it. Trait changes should only be accepted on first selection or after an admin has allowed one through the changetraits command.

Right now OnServerTraitsSelected handles the SkinOnly case and returns early. Otherwise it goes on to apply traits, class and gear for whoever sent the packet. Nothing checks whether the player already has traits or whether anyone asked them to reselect. The changetraits command only sends OpenTraitsDialogPacket with TraitsOnly set. The server forgets that it made that offer, so any later selection packet is applied as if it were legitimate.

I follow the pattern already used by serverAllowChangeSkinOnce. A case-insensitive HashSet of player UIDs gets an entry when changetraits opens the dialog. In the handler, after the SkinOnly branch, if the entity already has the "extraTraits" watched attribute, the UID has to be removed from the set, or the packet is logged and rejected. Remove makes each allowance good for exactly one submission. First-time players have no extraTraits yet, so they pass without an entry. The set lives only in memory, so an allowance that is never used is lost on restart. It probably also lingers if the player closes the dialog, and that still needs a look. Tests should cover three cases: a second selection without the command is rejected; one selection after the command is accepted; and a third is rejected again.